The scoreboard code carries small bits of noise that make it harder to read than it needs to be. The save handler copies the bad-words list into a local variable that adds nothing. The out-of-top-10 row computes a rank counter that is used only once. A constant rank label is written as an interpolated string with nothing to interpolate. The wanted outcome is cleaner code with exactly the same behaviour.

In OnSaveButtonPress, BadWords is assigned to a local badWords under a "Get Bad Words List" comment, and the Any check uses that local. I can run the Any check directly against BadWords. That changes nothing as long as BadWords returns the same list; it is probably a simple property, but I should check it has no side effects worth caching. The rest of that method stays as it is: the lowercase Contains test and the WrongName animation on a match.

In the branch where UserIndex > 9, count2 is UserIndex + 1 and is used only to set "Rank". Inlining that expression gives the same displayed number. The "+20" label uses $ interpolation with no placeholders, so a plain literal is equivalent. I'm leaving the other interpolated Set calls alone, since they format objects like PlayerScore and Globals values. I'm keeping the edit local rather than restructuring how the rows are built. A test, or a manual check, should confirm that rank text, profanity rejection and the "+20" row all come out the same. A similar cleanup goes elsewhere: the redundant (int) cast on random.Next(50) in the power-up speed setup.